Generating Form 1's static field values fails because the participant address block is looked up under the wrong field code. In Form 1 that block starts at field 13 (13_KIND_FM), before district at 14. Building the form should find its fixed fields by their real codes and produce values without throwing.

Right now the method looks up the kind field with `fields.First(f => f.ID == "18_KIND_FM")`. The form's field set has `13_KIND_FM`, and position 18 is `18_PI_OFF`, so `First` finds no match and throws. This happens before any participant is looked at, so even an empty datasource breaks the whole call. The comment above it also says fields 18 to 19, which is wrong for the same reason.

I'll correct the ID to `13_KIND_FM` and fix the comment to say 13 to 19. I won't switch to `FirstOrDefault`. That would hide the mismatch by handing a null field to every `ViewModelValue`, when a missing code should stay loud. The later lookups in the method probably use the same numbering, so they still need a look against the real codes.

A test should build `FM1FieldPropertyMap` with the full 13–44 field list and an empty participant list. It should call `GetStaticFieldsValues` and check that it returns an empty collection instead of throwing.